The change-tracking code no longer builds against the current version of the shared MS Project utilities library. That library has renamed its selection-option and snapshot-action values and no longer offers view filtering as a method called on the Application object. There is also an `Exception` name clash in files that import its namespaces. The change-tracking code needs to compile again and behave exactly as before. Selection-based snapshots must still filter and select only the recorded tasks, all-task snapshots must still cover the whole project, and setting a plan must still recalculate the project first.

Today this file branches on `MSPSelectionOption.Selected` and `MSPSelectionOption.All`, and it checks `SnapshotAction.SetSnapshot` to decide whether to call `CalculateProject` before saving a plan. It also filters the task view by calling `FilterTaskViewForUniqueValues` directly on the application. In the updated library these members are `SelectedTasks`, `AllTasks` and `SET`, and the filter helper is a static method on `MSPViewUtilities` that takes the application as its first argument. So the build breaks. The other files that use these names are in the same state: the recorder, the Excel models, the snapshot classes and the dependency-analysis path code.

I'm mapping the old names one-to-one and leaving the logic alone. The task-key rewrite runs only for selection snapshots. The filter-then-`SelectAll` path runs only for selection snapshots. `forAllValue` stays true only for `AllTasks`, and the recalculation guard fires only for `SET`. I'm not adding compatibility shims or wrapper extension methods, because that would leave two vocabularies in the codebase. The call sites are few enough to update directly. I'm also adding `using Exception = System.Exception;` at the top. The cause is probably that one of the imported namespaces now exposes its own `Exception` type, which makes the unqualified name ambiguous in catch blocks. An alias settles it without touching every catch.

One risk needs checking. Tracked snapshots may be serialized, and the project uses Newtonsoft. If `ForType` or `SnapshotAction` is written by member name rather than numeric value, existing change files would stop deserializing after the rename. I need to look at how these enums are persisted. A second point is the other mappings. Elsewhere the old `Field` option becomes `SelectedTasks` and `ForAllTasks` becomes `AllTasks`. I should confirm those old members really meant the same thing, so that empty-snapshot removal and the override logic still select the same set.

Tests should cover four cases. Applying a selection snapshot must filter the view to exactly the stored tracking IDs and select them. An all-tasks snapshot must run with the for-all flag set. Only a set action, not a clear, must trigger recalculation. The tracking-UID rewrite for pasted tasks must still update selection snapshots and leave all-task snapshots alone. A round-trip of a saved change file would show whether the enum rename affects persisted data.